The game tests share helpers (NoTips, Shown, Hidden, the GameManager and hero shortcuts, monster spawning) in a tangled way. The menu tests borrow them from the run tests through a static import. The rule tests go through another class. The run tests keep private copies. I want one shared place for these helpers so every test class can use them directly. I also want the menu tests to hold only menu behaviour.

Right now the menu tests import the run test class statically just to reach NoTips and Shown. That makes one test class depend on another's internals. The run tests declare their own Gm, Hero, Active, Shown, Hidden, NoTips and a Monster spawner. The rule tests reach for Play.GM, Play.Hero, Play.Spawn and Play.NoTips. That means near-identical spawning code exists twice, with slightly different signatures. Pulling these into the abstract GameTest base as protected statics fixes it for all three test classes at once. There is no new shared static helper class to import, and no test inherits from another test. I am merging the spawners into one Spawn that takes a monster index, an optional elite type, and optional hp and atk overrides. Each override applies separately, and only when it is positive. The spawner also zeroes the rigidbody velocity, so a pooled monster does not carry old motion into the next test.

With the import gone, the menu tests resolve Shown and NoTips from the base class. I am taking Continue_ResumesGoldScoreLevelAndHero out of the menu tests. It mostly exercises a run (gold, strength upgrades, speed, score, monster level), so it probably belongs with the run or save tests; I still need to check where it lands. The run tests switch from Gm to GM, and the rule tests drop the Play. prefix. The proof will be that every remaining test compiles against the base helpers and still passes with its assertions unchanged.